The CT excitation screen decides whether a test has been executed by comparing `Evaluation.execution` against its own enum member, `EV_EXEC`. Other test screens each use a different member for the same check. Because of this, the screens can disagree about whether a test ran.

On the excitation screen, that decision controls four things:
- whether the knee results are shown;
- whether executed taps keep their test voltage and frequency;
- whether the limits and buttons are locked;
- whether a highlighted measurement refreshes the screen and adds a tap.

All test screens should recognise one and the same executed state, so they behave consistently after a test has run.

In this control, every "has this test been executed" decision compares `Evaluation.execution` with `EXECUTION_.EV_EXEC`. There are four such checks:
- The knee-point block in the fill code only fills `txtResIKnee` and the related fields when `ResKnee` has entries and the item counts as executed.
- The loop over `m_MyData.CT_Excitation` copies `TestVoltage` and `TestFrequency` only into taps that are not executed.
- The enable routine, for an executed item, forces `enable` to False but keeps `cmbTaps` usable.
- The HighLight branch of the measure response refills the controls and calls `BtnAddTap_Click` for an undefined tap.

The sibling screens make the same decision using `AUTO_EXECUTION`, `EXECUTED_IS`, `EXECUTED`, `Selected` and `CHECKED_EXECUTED`. I can't tell from here which of these, if any, equals the value the measurement code actually writes. Having this many names for one idea is the problem in itself: a screen that checks the wrong one silently treats an executed test as editable.

Patching each screen to whatever value happens to work would keep the drift going. Instead, I'm moving every screen to a single member, `EXECUTED_`, and doing it together across the related controls so none is left on an old name. In this file that means the four comparisons above. One of them wraps the value in `CType(..., EXECUTION_)`, and I'm leaving that conversion in place. The negated check in the propagation loop must keep its `<>` so that only non-executed taps are overwritten. I still need to confirm that the code setting `Evaluation.execution` after a measurement writes `EXECUTED_`, and that no remaining reference to the old names is missed elsewhere.

A test should pin down four behaviours:
- An excitation item marked executed with a valid knee shows its knee values.
- An executed item locks the editing controls while `cmbTaps` stays enabled.
- Changing voltage or frequency leaves executed taps untouched but updates the others.
- A HighLight response on an executed item refreshes the controls and adds a missing tap.